When the planet ball's ending animation plays, the game asks to fade and load the "Einde" scene over and over instead of once. This can restart the fade or load the ending scene repeatedly. The ending should be requested exactly once, at a predictable time after the animation starts.

As long as the static animationPlaying flag is true, Update starts a new FadeMeOut coroutine every frame. Each of those, after its fade step, starts ChangeScene, which waits 15 seconds and then calls LevelLoadFade.FadeAndLoadLevel("Einde", ...). So one ChangeScene runs for every frame the flag was set, and each one fires its own load request. The comment's "at least twenty-two seconds" reflects this: the first request lands on time and a stream of later ones follows. The obvious alternative is to stop Update from spawning FadeMeOut every frame. That would change how the fade itself behaves, so I'm leaving it alone and only guarding the scene change.

I'll add a per-instance boolean. FadeMeOut checks it before starting ChangeScene and then sets it, so only the first fade step to finish its wait schedules the load. The boolean is never reset, which is fine because the scene is leaving anyway. If more than one PlaneetBol exists, each still triggers its own load because the guard is not static. That needs a look. A test should check that FadeAndLoadLevel is called exactly once, about twenty-two seconds after animationPlaying is set.